The "sail X Z" helm command in the test play harness is not dependable enough to replace the hand-written waypoint steering in the quest tests. Coordinates fail to parse, or parse wrongly, on machines whose locale uses a comma as the decimal separator. When the pathfinding query returns no nodes, the ship does not move at all. The ship also stops within about 3 units of the target, which is too loose for placing things precisely. Sailing should reliably bring the ship to within 2 of the requested point.

Sail splits its arguments and reads them with plain float.Parse, so the result depends on the current culture. The old Steer helper in the quest tests already parsed with the invariant culture. I want Sail to do the same, so that "sail -100 102" means the same thing everywhere. That matters most for decimal coordinates.

The loop walks every other node, starting at n = 2, while n < path.nodeCount + 2. Past the last node it heads for the end point itself. If nodeCount is 0, the condition is false from the start and the ship never moves, even though the destination may be in plain view. I'll allow the first pass regardless, using n == 2 || the existing bound. An empty path then still sails straight for the end point, and longer paths behave as before.

The arrival test is a squared distance under 9, which means within 3 units, for every target. That is fine for intermediate nodes, where cutting corners keeps the ship moving. The final point needs to be tighter, because callers like the lighthouse quest build right after arriving. I'll keep 9 for nodes and use 4 only when heading for the end. Tightening the threshold everywhere would make the ship fuss over each node. The turning logic stays as it is: 15-degree bands, short A/D taps, and W for 0.25. I should check that the inner loop's iteration limit still leaves room for a 2-unit approach and doesn't spin around the target.

A test should sail to a nearby point with a short or empty path and check that the ship ends up within 2. The quest tests should now sail with this command instead of their own Steer.